The About page looks different depending on how it is opened. Opened one way, it includes the result of the system clock check, or a message saying the check has not finished yet. Opened from the "Sobre" entry in the navigation menu, it leaves that information out. Both ways should show the same page, clock result included, so users never miss it.

Right now `ShowAbout`, which is probably reached from the footer, clears the selection on every `NavItems` entry. It then builds an `AboutViewModel` with `Update`, `TourGuide` and the clock fields taken from `ClockMonitor.Latest`. The "Sobre" nav item has its own inline lambda that only sets `Update` and `TourGuide`. So there are two places that build this view model, and only one of them sets the clock fields. A second inline copy would drift the same way, so I'll move the construction into one private factory, `CreateAbout`. `ShowAbout` assigns its result to `CurrentPage`, and the nav item passes it as a method group where the lambda was.

`Latest` has to be read each time the factory runs, not captured once when `NavItems` is built. Then a check that finishes later shows up the next time the page opens. The null case, before any check has finished, keeps its own message, and the factory keeps that comment. The permission list for "Sobre" stays the same: any permission still grants access. A test should open About through both paths and assert that the clock information matches.